The names of XML attributes that model elements read and write are scattered across several holder classes with inconsistent or unclear names (ModelNames, SytaRaValues, ConstAttributeNames, BaseDocument.AttributeNames, Constants). Looking up which attribute a property reads is harder than it should be, and the same kind of name lives in several places. Maintainers want one obvious home for attribute names and a separate one for other model constants. Stored model XML must keep loading and saving exactly as it does now.

In this file the serialization-mode getter reads the serialize attribute, falls back to the legacy service-serializable attribute when serialize is absent, and finally lets an explicit serializationMode attribute override the computed default. All three names come from ModelNames. The value-type check reads its override through ModelNames.IsValueTypeName. The page-search-step logic compares the value case-insensitively against ModelNames.Inherit. Other model files pull attribute names from SytaRaValues, ConstAttributeNames or BaseDocument.AttributeNames, so the same idea is spread over several classes.

I am moving every attribute-name reference except ArgumentsAttribute onto a single ModelAttributeNames class. Non-attribute constants go onto ModelConstants. Inherit is a keyword value compared against an attribute's contents, not an attribute name, so it belongs in ModelConstants rather than with the attribute names. A tempting shortcut would be to keep ModelNames and add aliases to it. That would leave two names for each attribute, which is the confusion I am trying to remove, so I am switching every call site instead. The string values must stay byte-for-byte identical, or existing model files will silently lose settings. The serializationMode setter writes a literal "serializationMode" string, and the getter's comment assumes it equals SerializationModeName. That assumption now rests on ModelAttributeNames and still needs checking. I also need to find any remaining users of the old holder classes before retiring them.

Tests should cover the serialization-mode getter in three cases: serialize present, serialize absent with serviceSerializable present, and an explicit serializationMode winning over both. They should also cover isValueType overriding the CLR answer, and a mixed-case Inherit value still yielding the project's DefaultPageSearchStep.